In the OIB client's subscription handling, both Start and the shutdown path bind the subscription manager client to a local variable named `subscriptio`. The name is truncated and reads like a typo, which makes the calls to FindSubscription, Subscribe, Resume, Pause and Unsubscribe harder to follow. The local should get a clear, complete name. Behavior must not change.

In Start, the using block gets a client from OibClient.GetSubscriptionManagerClient and calls it `subscriptio`. That local goes to FindSubscription. Then, depending on whether a SubscriptionId comes back and on OibCoreSubscriptionParamters.SubscriptionType, it goes to Unsubscribe for OneTime or Resume otherwise. If SubscriptionId is still null after that, it goes to Subscribe. The stop path has its own using block with the same truncated name and calls Unsubscribe or Pause. The object is the subscription manager client, not a subscription, so `subscriptio` misleads twice: it is cut short, and even finished it would name the wrong thing. I'll call it `subscriptionManager` in both blocks, because that matches what the factory method returns.

This is a rename of a local variable only. Its scope ends at each using block, so no callers or other files are touched. I'll leave `OibCoreSubscriptionParamters` misspelled for now. It is probably a member used elsewhere, and renaming it would spread past this file. The risk is a missed occurrence, and the compiler will catch any of those. No new test is needed. The existing ones should still pass unchanged, since the OneTime-versus-permanent branching and the Subscribe fallback stay exactly the same.